Several preset, system-mute and serial-port request helpers pass message types as raw hex numbers cast to EInfoType, such as 0x3A, 0x5C, 0x3C, 0x7C, 0x7E and 0x18. That makes it hard to see which request each call sends, hard to search for where a message type is used, and easy to mistype a value without noticing. The goal is for these calls to read by name, with the existing enum names, while sending exactly the same messages with the same arguments to the device as they do now.

Right now GetPresetInfo, the two preset-query helpers that share type 0x5C, the preset-name setter that sends pnInfo, SetPresetName, GetSysMute, SetSysMute and GetSerialInfo all build their message type with a cast such as (EInfoType)0x3A. The enum already has named members for these requests, so the casts only hide intent. Behaviour is correct; the problem is readability and the ease of slipping a wrong number in without the compiler noticing. I want each call to name its request: MsgGetPresetReq, MsgDspTopoManageReq, MsgSetPresetNameReq, MsgSysmuteGetReq, MsgSysmuteSetReq and MsgGetSerialReq.

The key risk is that a name and the number it replaces might differ. Before switching, I still need to check in the enum that MsgGetPresetReq is 0x3A, MsgDspTopoManageReq is 0x5C, MsgSetPresetNameReq is 0x3C, MsgSysmuteGetReq is 0x7C, MsgSysmuteSetReq is 0x7E and MsgGetSerialReq is 0x18. If any differs, the rename would quietly change what goes on the wire. I am only replacing the casts, not changing SendData or the enum, because the values themselves are fine.

In the two 0x5C query calls I also replace (int)0x00 with a plain 0. A literal 0 is already an int, and the exact int match beats the implicit zero-to-enum conversion, so it should still pick the same SendData overload. It is worth confirming that no overload with the same arity could become ambiguous. The other arguments stay as they are: the 0, 6 and 3 operation selectors on type 0x5C, the (ushort)topo and (ushort)tag casts, and the (ushort)(byte)isMute truncation in SetSysMute, whose comment still describes it correctly, with 256 sent as 0. Their comments remain accurate too, since they talk about message type 0x5C, which is what MsgDspTopoManageReq should be.

Because nothing should change at runtime, a test should check that each helper sends the same bytes as before. That means the message type field holds 0x3A, 0x5C, 0x3C, 0x7C, 0x7E or 0x18 as before, and the payloads are unchanged, including the 0, 6 and 3 selectors and the mute value truncated to its low byte.